In the connection control, typing a server instance name by hand, instead of picking it from the dropdown, does not load that instance's databases. When the instance changes quickly, an older, slower lookup can also overwrite the database list. The list should always match the instance currently entered.

Right now the database lookup runs only from comboInstance.SelectedIndexChanged, so an instance typed into the combo never triggers it. I'm adding a TextChanged subscription that calls the same comboInstances_SelectedIndexChanged handler, not writing a separate one. That keeps a single path that starts the lookup. Because of it, a lookup now fires on every keystroke, and selecting from the list probably raises both events. So several lookups can be running at once and may finish out of order.

The background work marshals back through a MethodInvoker and calls OnSuccess(databases) with no check. I'll guard that call so it runs only when the captured instance still equals InstanceName; otherwise the stale result is dropped. This is cheaper than cancelling in-flight lookups. I should check that InstanceName reads the current combo text and that a failed or dropped lookup leaves the UI in a sensible state. A test should type two names in quick succession and confirm only the last name's databases appear.